The per-corner reprojection error is computed in two separate places: once in the stereo calibration when it builds per-image results, and again in the checkerboard accuracy check. Each place has its own copy of the same loop. I want one shared computation used by both, so the two reports cannot drift apart and a later fix to error handling only has to be made once.

In clsStereoCalibration, for each image that has a pose, the code projects the object points with CameraCalibration.ProjectPoints. It then walks over pts. For each corner it stores a Point holding the projection minus the detected corner, and it adds up the squared X and Y parts of that Point. The sum goes into total and, through its square root over pts.Length, into the clsImageData RMS. clsAccuracyCheckerboard repeats the same loop word for word before it computes its own rms. I plan to move that loop into a Friend Shared function on clsStereoCalibration. It returns the error list and passes the sum of squares back through a ByRef argument, so each caller keeps its existing sum variable and the code after it stays the same. I could return a tuple or a small result type instead, but ByRef disturbs the callers least.

Behaviour must stay the same. The errors are still stored as Point and squared after conversion, so the sum keeps whatever rounding the old code had. The loop still runs over pts.Length and indexes prj by the same j, so a shorter prj still fails as it did before. A test should feed known prj and pts arrays and check both the returned differences and SumSq. It should also check that the RMS in both callers is unchanged on a sample calibration.